The distribution group repository still builds its nested-group lookup with the old `MemberType` enum. Other repositories now write assignment types with a single shared enum in `Field.Models.Enums`. The nested-group member lookup should use that same shared enum so the filter stays consistent with the rest of the data layer.

The query that finds distribution groups nested inside a given group joins `DistributionGroup` to `DistributionGroupMember` on `MemberId`. It then filters members whose `Type` equals the distribution-group value, taken today from `MemberType.DistributionGroup`. Other repositories, such as the submittal joins, now take assignment kinds from `AssignmentType` in `Field.Models.Enums`, for example `AssignmentType.User` and `AssignmentType.DistributionGroup`. To line this file up with them, I'll import that namespace and swap the enum in the WHERE clause. Everything else in the query stays the same.

The risk is the integer value. The query inlines `(int)` of the enum, so if `AssignmentType.DistributionGroup` differs from `MemberType.DistributionGroup`, the query silently returns the wrong rows or none. I need to check both definitions and how member rows store `Type`. A test should create a group containing a nested group and a user member, then assert that only the nested group comes back.